The library tests only exercise successful calls, so nothing checks what happens when the services cannot be reached. A failed request must raise only the error event of the operation that failed. It must not set off another operation's error or success event, and it must not disturb a call running alongside it. A payment view that is hidden before its page finishes loading must not report a response. Without tests for these cases, a misrouted error or a stale callback would reach games unnoticed, so each case needs regression coverage.

The current tests run the library against the local services and assert on the happy path. Email sign-in is saved and restored, account creation, username update and feedback reach the server, scores are submitted and ranked, and the payment controller loads its page once. No request ever fails. The way each library call routes its result back to the right event, and the effect one call has on another, is therefore only tested when everything succeeds.

To make a call fail in a controlled way, I switch `Constants.Service_State` to `ServicesState.Default` just long enough to start the call, then set it back to `Local`. The default address is out of reach from the tests, so that one request fails and everything after it still talks to the local server. A small helper that takes an action keeps each test short. It also documents an assumption: the library chooses the address when the call starts, not when it completes. If it actually reads the state later, the follow-up requests will show it. I prefer this to stopping the test server, because it affects only the one request I want to fail.

In the sign-in test, once the encrypted auth file is checked, I start an offline password reset. I then expect `OnResetPasswordError` to fire and `OnAuthenticateError` to stay at zero. A failure in one identity operation must not look like an authentication failure to a game that listens for both.

In the account test, after feedback is verified, I count errors on the update-username, reset-password and feedback events. I then start an offline account creation and wait for `OnCreateVelvetraIdError`. Next I clear the `created` and `updated` holders and run a real username update. The update must succeed, none of the counted error events may fire, and `created` must stay null. This pins the case where a failed create leaves a handler or callback behind, or where it fires success or error events for the wrong request.

For scores, I run an offline submit and an online retrieve at the same time. I wait until the ranking has arrived and the submit error has fired, then run the engine a little longer to catch late events. There must be exactly one submit error and no retrieve error. The `submitted` counter must still read 2, and the ranking must still show a score of 120 and not the 140 I tried to send. This shows that a failed submit neither counts as a success nor corrupts the retrieve running beside it.

For payment, I keep a reference to the `WebViewContainer` and count its `GetResponse` loads myself. I show the payment page and hide it straight away, then wait until that first load has finished underneath. Then I show the page again. The container should report two loads, but `OnGetResponseCompleted` must fire exactly once. The page that was hidden mid-load must not surface as a response. Every test still ends by asserting that `EngineHost.Errors` is empty. Since only tests change, any assertion that fails here points to library code that needs a look.